The in-memory profile cache finds, removes and de-duplicates profiles by DocumentNumber, but callers know and identify users by their username. Profiles should be looked up, evicted and stored keyed on Username instead, so that cache operations line up with how the rest of the system refers to people. The existing behaviour otherwise stays the same: missing entries throw on lookup, unknown removals are ignored, and re-storing replaces the old entry.

Right now GetCachedProfileAsync, RemoveProfileFromCacheAsync and StoreProfileIntoCacheAsync all compare against NorviMexProfile.DocumentNumber. Lookup takes a documentNumber, throws ResourceNotFoundException synchronously when nothing matches, and otherwise wraps the profile in a completed task. Removal silently ignores unknown keys. Store removes any entry with the same DocumentNumber and appends the new profile, so at most one profile per key is kept and the replaced one moves to the end. The need is that the cache key should be Username. I'll switch all three predicates together and rename the parameters to username. If only lookup moved, store would still de-duplicate on DocumentNumber. Two profiles with the same username but different document numbers could then coexist, and lookup would return the earlier-stored, stale one.

The edge cases stay the same: a null username still matches profiles whose Username is null, so I'm updating that comment rather than adding a guard. The doc comment about one profile per key needs the new wording. Callers that pass a document number will still compile because the parameter is a string. So I still need to check every call site, and probably the interface this class implements, to make sure they now pass a username. Tests should pin down lookup by username and store replacing an entry with the same username. They should also check that a different username with the same document number is kept separately, that removal by username works, and that a missing username throws.